The built game scene is missing several of its standalone scene objects. There is nothing to resize the camera view, no lose check, no remove-item check, no start-up sound, no sprite or effect managers, and no on-screen reporter or FPS readout. Whatever depends on these finds nothing. The scene should contain them the way the game expects.

Right now the scene builder creates the "Main Camera" with a tag and a SetAspectRatio component, then goes straight on to the UIManager and its canvas. None of the game's root-level helper objects exist, so any code that probably looks them up, or expects them to run on their own, gets nothing. I'll add CameraResize to the camera object, since it belongs next to SetAspectRatio. Then I'll create each helper as its own named object with Add, placed before the UI so it exists before the UI is built. SoundStart needs an AudioSource on the same object to play anything. Reporter carries ReporterGUI and FPSDisplay together, as one debug overlay.

I'm keeping these as separate objects rather than piling everything onto the camera, so each has the name the game's lookups probably use. Other scene setup changes alongside this one, such as skills, items and player components. The test harness also needs network calls to fail quickly. A test should load the scene and check that each named object exists with its components. That includes the AudioSource on SoundStart and the two extra components on Reporter.